The people picker loses users it has already resolved. When a name is filled in by login, for example "ann.lee", the box shows that user's Title ("Ann"). Reading the selection back then matches "Ann" again by substring, which can also hit another user such as "Joanne", so the caller gets a "-1" placeholder instead of the real user.

Separately, when plain text (not an underlined name) is selected, typing a character or pressing Delete or Backspace does not act on the whole selection. Both should behave as users expect.

Reading the selection back splits the text into segments and calls SearchUser on each one. Matching is by substring, so a segment that equals a Title exactly can still be ambiguous. Any segment with zero or several matches becomes a placeholder ADUser with ID "-1", whose LoginName and Title are the raw segment. The fill path builds lstSelectedUsers from the setting strings and passes them to SetProgrammaticText, but nothing keeps that list. The picker therefore cannot tell that the "Ann" on screen is the user it just resolved by login.

My fix is for the fill path to assign lstSelectedUsers to m_oListSelectedUsers. When reading back, a trimmed segment that equals a selected user's Title exactly resolves to that user before the count check. I am not adding an exact-Title pass inside SearchUser, because a second user could also carry that Title. The selected list records which user was actually picked. Segments that match no selected user still go through substring matching. The comment above the loop needs rewording to describe checked names.

There is a related spot where a single search hit is added with m_oListSelectedUsers.Add directly. I am routing it through AddNewUserToSelectedUser so that every path updates the list the same way. That helper probably guards against duplicates, and I still need to look at it to confirm.

The key handling has a separate cause. In the KeyPress handler, GetADUserFromCurrentPosition is called as a probe, and it moves the caret and clears the selection. On a name, the code already puts SelectionStart back and swallows the key. Off a name, it lets the character through, but the selection is already gone, so the character cannot replace the selected text. The Delete/Backspace branch in the key handler has the same problem on its early return when oUser is null. In both places I will save SelectionLength alongside SelectionStart before the probe and call Select(iCurrentPosition, iSelectionLength) when no user is found. I considered changing the probe so it leaves the selection alone, but other callers, including the Left/Right handling, probably depend on where it leaves the caret. Restoring the selection at these two sites is the narrower change.

The tests need to cover both fixes. For the first, a user with LoginName "ann.lee" and Title "Ann" sits next to a user whose Title contains "Ann". After filling with "ann.lee", GetSelectedUsers must return that same instance and nothing else. For the second, select two characters of plain text and raise OnKeyPress with a character; SelectionLength must still be 2. Then press Delete; SelectionStart and SelectionLength must both be unchanged.